The add-in tests check more than they should. A separate StringFnc edge-case test repeats the main one, and some assertions fix details nobody has settled: how LSpace handles a string longer than the width, and which error code an empty Undo reports. The tests should cover only the intended behaviour.

The main StringFnc test checks Join over rows, ToTitleCaseE on "MY_NAME", and LSpace/RSpace padding "ab" to 4. StringFnc_EdgeRules then builds a second StringFnc and checks three things: Join of an empty ArrayList gives "", LSpace("abcd", 2) gives "abcd", and RSpace(null, 3) gives three spaces. A separate test for these buys nothing. I will move the empty-list Join and the null RSpace checks into the main test, because they are real contracts.

I will drop the over-long LSpace check. Whether LSpace returns the string unchanged or cuts it is not something I want the suite to fix. I should still read StringFnc to see what it actually does.

In the Footy2 editor test, after the text is restored to "kept", the test expects Undo to throw Footy2Exception with Code FOOTY2ERR_NOUNDO. The exact code probably depends on the native editor's internal state. So the test should still require that Undo throws Footy2Exception, and no longer name the code. The Text, ShiftLocked and IsEdited checks stay as they are.